The test media helper is unreliable when the extra ffmpeg arguments add another input, such as a subtitle file for an MP4 with a text track. The clip must still stop at two seconds, or the infinite test sources never end.

Make builds one ffmpeg command. It has the lavfi testsrc and sine inputs, then "-t 2", then the caller's Arguments, then the output file. ffmpeg applies an option to the next file named on the command line. So when Arguments is only codec settings, "-t 2" limits the output as intended. But the new MP4 tests probably pass a subtitle file through Arguments as a further "-i" input. Then "-t 2" limits that input instead of the output. The endless testsrc and sine sources are no longer capped, so the run doesn't finish in two seconds, and WaitForExit waits on it.

The fix is to put "-t 2" after Arguments, right before the output filename. That way it always binds to the output, whatever inputs or options come before it. Existing callers that pass only output options get the same two-second clip, with the limit now sitting after their settings. The MP4 test that reads the length back, expecting 1900 to 2100, pins down the duration.